The uniforms tests reach the staff area and the uniforms screen by running view-model commands directly. On the crew home they call the staff-start command, and in the crew tabs the calendar's go-to-staff command. On the staff home they call the uniformity command with a hand-picked argument. So the tests can pass even when the people button, the area drop-down or the uniforms tile is broken, hidden or wired to the wrong thing. The walk to the uniform orders should go through what the crew member actually touches, so the tests check the real navigation path and not only the commands behind it.

Today `OpenUniformsAsync` signs the crew member in and looks at which view model comes up. If it is a `NotifyHomeViewModel`, it takes `CmdStartStaff`. Otherwise it casts to `TabsViewModel`, reaches into its `CalendarViewModel` and takes `CmdGoStaff`. It then runs whichever command it picked through the private `Tap(Func<Task>)` wrapper. Later it runs `home.CmdGoUniformity.ExecuteAsync(true)` on the staff home. None of this touches a control. The page bindings, the image buttons, the toolbar drop-down and the tile's tap gesture are all skipped. The `true` argument is also my guess at what the grid would hand the command, and nothing checks that guess.

I want each step to go through the shown page. On the crew home I find the `SvgImageButton` whose `ImageFile` is "mainpage-people.svg" and tap it through `StaffBackendJobTests.TapAsync`. In the tabbed layout the route is the area drop-down. I take the shown `TabbedPage`, its current `NavigationPage`, and that page's current `DropDownPage`. From there I pick the navigation bar item whose `ImageName` is `DropDownPage.DropDownIcon` and activate it through `IMenuItemController`, as the toolbar would. Then I tap the entry whose text is `CurrentApplicationEnum.Staff.ToString()`. That assumes the drop-down lists the enum name as its label, which I need to confirm in the drop-down code. For the uniforms tile I locate the "ModulesList" `CollectionView`. I take the row for the module named `Employee_Portal_Uniformity` from the staff resources and tap the single `PancakeView` inside it, so the argument comes from the grid's own binding. I could keep the commands and only assert that the buttons exist, but that still would not prove the tap reaches the command. Driving the controls is the point.

Edge cases matter here. The sign-in can land on either shape of crew area, so I keep the branch on `NotifyHomeViewModel` and treat everything else as the tabbed form. The casts in the tabbed path fail loudly if the page hierarchy changes, and that is what I want. The `.Single()` lookups likewise fail if a second people button or a second matching item appears. The existing wait for the staff data and for any popup to clear stays before the tile tap. The comment there explains why: a screen opened too early would read no user. The tile may only be built once the modules load, so `Row` has to wait for it to appear. I should check that it does.

Several small changes go along with this. The `Func<Task>` overload of `Tap` has no callers left, so I drop it. `Back` and the drop-down activation still use a synchronous `Tap`, which must be another overload that stays. The `Calendar` view-model namespace is no longer needed. I add the namespaces for `SvgImageButton` and `CurrentApplicationEnum`. The additional-crew test elsewhere gets the same treatment: it touches the row's change-status button instead of executing the command.

The tests that call this helper should still end on a `UniformityOrdersViewModel` that can create an order and has a summary. That proves the people button or drop-down leads to `StaffHomeViewModel`, and that the uniforms tile leads to the orders. A broken binding on any of those controls should now make them fail.